Pausing an update is only covered when it happens as a new file starts downloading. If the user pauses while a file is being extracted, the updater may report "Update paused." while that file is still being written, leaving a half-finished or unexpected file in the game folder. Pausing at either stage should leave only fully completed files that match the server. Resuming should then finish the update without fetching those completed files again.

Today the test only reacts to `CurrentJob` changes and cancels as soon as the job moves to a second file. That only exercises a pause at the start of a download. It also just checks that exactly one game file exists, not that its contents are right. The likely cause of the real problem is in the patcher: `OnDownloadCompleted` is handled by an `async` lambda. The event probably does not wait on it, so `OnFileStreamDownloadComplete` runs detached. Extraction can then keep going, or finish, after cancellation has been seen and the update reported as paused. I'll make the handler block on `OnFileStreamDownloadComplete(...).GetAwaiter().GetResult()`, so decompression finishes, or observes the cancellation token, before the download step counts as done. A cleaner option is to change the client event to return a `Task` and await it, but that reaches into the client's event contract. Blocking inside the handler keeps the change local. I still need to check that no synchronization context on that thread could make the blocking wait deadlock.

The test becomes a theory over the task text, "Downloading file..." and "Extracting file...". It listens to every property change and cancels only when the job differs from the first one and `CurrentTask` equals the requested text. After the pause it must find exactly the first job on disk byte-identical to the server copy, and no other game file byte-identical to its server copy. A second `Update` must then make both folders match. The last-write time of the completed file should confirm it was not fetched again.